This form's validation guards (closed fiscal year, profit and loss accounts already closed, a calculation already run for a staff row or for the current payanekar) call Change_Enable_Tools by naming its parameter, _Enable. That ties each call to one parameter name. The form's code is being reorganised across files, so these calls should no longer depend on what the parameter is called. The project must keep building. Each guard must behave exactly as now: show its message, lock the tools, leave the same buttons enabled, and return false.

Each guard works the same way today. It finds a blocking condition, such as rows in dtSearch for a closed year or closed profit and loss accounts, or a calculation already done for a person in a row of dg or for the current payanekar. It then shows a MsgBox and calls Change_Enable_Tools(_Enable: false). Depending on the guard, it re-enables btnView_Sanad, and in the last case also btnDel after making dg read-only. Finally it returns false. The only fragile part is the named argument. If the parameter of Change_Enable_Tools is renamed or its declaration is reshaped, every one of these calls fails to compile, even though nothing about their intent has changed.

I'll pass the bool positionally. The method is only ever called with a single flag, so passing it by position says the same thing and survives a rename. I could instead force the method to keep the name _Enable forever. That would tie the declaration to these call sites for no benefit, because the name adds nothing a reader needs at a call like this. Runtime behaviour does not change: the same value, false, goes to the same method, and the surrounding statements stay as they are.

I still need to search the rest of this file and the other files of the form for any remaining calls written as _Enable:, true or false. The handlers now split into a separate partial file are the obvious place to check, and any miss there will show up as a build error. As a check, the project should build cleanly. After that, each guard path should still end with the tools disabled and the same exceptions enabled. In the closed-year and closed-accounts cases, btnView_Sanad stays enabled. In the payanekar case, dg is read-only and btnView_Sanad and btnDel are enabled.